The UDF layout design data code opens its database connections under a mix of names: Syndb, Commdb, and in related files COMMON, FINIQWEB and MasterEntryServices. Yet every query it runs reads or writes tables in the common database. The transactional copy routines also pass an error action that does not describe rolling back, even though their comments promise that a failed delete and insert are undone together. I want every one of these methods to connect to the common database, and every copy transaction to roll back on failure. Then template copies and lookups behave the same way on any deployment.

Every method here builds its SQL against PELRORIO_DBN.Instance().CommonDBName, using names such as UCP_FUNCTION_DEFINITION, UCP_intersection_mapping, UCP_CustomTab, UCP_CustomArray and UCP_Customer_Grid_Mapping. The accessor that runs that SQL comes from a different key, though. The hedging-type lookup asks for DBN.Commdb, and the function-definition read, the field-name check, the intersection-mapping read and the copy routines all ask for DBN.Syndb. The connection and the SQL inside it disagree about which database is meant. The SQL only works if the connection the key resolves to can reach the common database by that qualified name.

The transactional copies have a second problem. DB_CopyTabMapping and the grid-mapping copy call BeginTransaction and CommitTransaction with OnErrorAction.Syndb. That looks like a database name pasted into the error-action slot, and I can't tell what the accessor does with it. The comments above these blocks say the delete and insert share a transaction, and that a false from ExecuteSQL rolls both back so the target keeps its old rows. OnErrorAction.RollBack is the value that matches that stated intent.

I'll change every accessor lookup in this class to DBN.CommonDBName, so the connection key matches the CommonDBName prefix already in the SQL. I'll also switch both Begin and Commit calls to OnErrorAction.RollBack. I could keep several database keys and rely on cross-database names to reach the common tables. That leaves the behaviour resting on how each key is configured, and the other data classes in these services are moving the same way. The product-master provider drops DBN.COMMON and OnErrorAction.RaiseError. The layout-copy partial drops DBN.FINIQWEB and OnErrorAction.ThrowException. The deal and tab mapping code drops DBN.MasterEntryServices. Using one key and one error action everywhere is simpler to reason about than a per-file mix.

Some details need care. oConn is a shared field in this partial class, and several methods reassign it. One product-master comment notes that a log call clears oConn, so a new accessor has to be fetched before the UPDATE can run. Changing the key doesn't change that pattern, but I'll keep every reassignment pointed at the same key so a later call doesn't quietly switch databases. The CustomTab and CustomArray copies run their delete and insert without the Begin/Commit pair that wraps the other two. I'm only changing their accessor key here. The delete-then-insert order in DB_CopyTabMapping is also untouched. The helper EscapeSql is leaving the sibling partial file while that file keeps calling EscapeSql, so I need to check that those remaining call sites still resolve.

Other files need the same treatment. The product-master provider, the layout-copy partial and the deal/tab mapping partial all need the same key and error-action change, and so do any further data classes that still use the old keys. After that, I should search the project for the old DBN and OnErrorAction members to see whether anything else still depends on them. That tells me whether they can go away or must stay for callers outside this area.

Tests should pin down three things. First, each method requests the CommonDBName accessor. Second, a copy whose ExecuteSQL returns true commits and returns true. Third, a copy whose ExecuteSQL returns false leaves the target template's existing tab and grid-mapping rows in place, which shows the rollback really happens. A read such as the hedging-type lookup should return the same rows as before against a database where the common tables live.